The credit jackpot handler's countdown fields have names that hide what they hold. The field called m_Count is really the seconds left in the cooldown, and m_CancelCount is really the id of the running timer that gets cancelled. The parameter of RegisterHandler is a single letter. Anyone reading DORunTime or the time-string method has to work backwards to see what is going on. Give these names that say what they mean, and keep the behaviour exactly as it is, so the cooldown logic can be read and maintained safely.

Today RegisterHandler stores the task data in m_Recorder, and it sets m_CanContinue when the task type is CheckActAdShow. DORunTime clears m_CanContinue. If m_CancelCount is zero or greater, it cancels the timer that id refers to. It then posts a new Post2Scale timer with arguments 1 and 300 and stores its id back in m_CancelCount. On each tick the callback sets m_Count to 300 minus v. Once v reaches 300, it resets m_Count to 1 and sets m_CanContinue again. The time-string method formats m_Count as minutes and seconds without zero padding. So m_Count is the remaining seconds, and m_CancelCount is a timer id that uses -1 to mean "none". Neither name says this, and "CancelCount" reads like a counter of cancellations.

I'm renaming m_Count to m_RemainSeconds and m_CancelCount to m_CooldownTimerId. I'm also renaming the RegisterHandler parameter r to taskData. The comments that mention the old field name need updating as well, so they still describe the code. Both fields are private, so this is a rename within this class and not an API change. The RegisterHandler signature keeps its type, and positional callers are unaffected. I still need to check that nothing passes the argument by name.

All values stay as they are: the initial values 1 and -1, the `>= 0` guard, the 300 bound, and the string format. The lambda uses the field through the captured this, so it has to be renamed inside the closure too. An existing test, or a quick one, should pin down the string format, such as 255 giving "4:15" and 65 giving "1:5". It should also cover the reset to 1 with m_CanContinue true at v = 300, and confirm that calling DORunTime twice still cancels the earlier timer. I'm making similar renames in a few nearby files.